Cached HTTP clients are keyed only by service name. A caller with a different auth ticket can therefore be handed a client that was created for someone else's ticket. Each service and ticket pair should get its own cached client, so requests carry the correct credentials.

Right now the method normalizes a null ticket to string.Empty. It then looks up ClientFactories under PadLock using serviceName alone. On a miss, it builds a HproseHttpClient and stores it under that same name. The client is probably built with the ticket baked in, so the first caller's ticket sticks for every later caller of that service. That is the bug.

I'll compose a key from serviceName and authTicket joined by "|". I'll use that key for both the lookup and the store. This keeps the existing dictionary and locking pattern, rather than nesting a per-ticket dictionary inside each service entry. Because the empty-string normalization runs first, a null ticket and an empty ticket share the same entry, which is fine. The separator could collide in theory if a service name contained "|", but that seems unlikely.

The cache now grows with each distinct ticket, which may need watching. Any other code that reads ClientFactories by service name alone still needs a look.

A test should request the same service with two different tickets and assert that the two clients are distinct. It should also request the same pair twice and assert the same instance comes back.